In the autoplay UI manager, the keepalive loop and `show_waiting_ui` each store a singleton in a local variable and then make a single call on it. These locals add noise without adding meaning. The wanted outcome is the same behaviour written more tightly, so the class reads more easily.

The keepalive coroutine loops forever. On each pass it gets `CSingletonMonobehaviour<CBattlePlaydataSender>.Instance`, stores it in `sender`, calls `send_keepalive()`, and waits two seconds. `show_waiting_ui` does the same kind of thing: it stores `CUIManager.get_uimanager()` in `uimanager` and calls `set_visible(UISTATE.POPUP_BATTLE_RESTART_WAITING, true)`. Neither local is used more than once, so I fold each into a direct chained call. `show_waiting_ui` still ignores its `map_code` parameter, and I leave that as it is.

The instance is still looked up fresh on every loop pass, so behaviour stays the same, including what happens if the singleton is null. Hoisting the lookup out of the loop would look tidier, but it could hold a stale instance, so I avoid it. No callers are affected. A test would only need to confirm that keepalives keep being sent and that the restart-waiting popup still becomes visible.